The 27-label sheet report rrce04cc4 has no check for a print run started at the sheet's last label. When printing starts there, the first product should fill that last label and the next product should open a second sheet at its first label. Without a test, a regression in this wrap-around could go unnoticed and waste label stock.

The test class already covers page breaks for at least one report, where a product lands on the second page and not the first. Nothing yet pins down rrce04cc4 when the starting label is the last one on the sheet. That position is the boundary case where an off-by-one in the label counter would either drop a product or put both on one page. Only a test is needed; if it fails, the report logic probably needs a look.

I set up the call the way the report expects. It takes five parallel arrays of 27 entries (codes, barcodes, descriptions, prices, manufacturer), with the unused strings left empty, then the start position as a short of 27 and the "S" flag. I fill only two products, 8491 and 8492, and call it through Db.Call on "fldcrrel". From GxReportPrinter.Last I collect the trimmed texts of each page. The test should require exactly two pages, with "Código: 8491" on the first and "Código: 8492" on the second.